When an assembly path is looked up by path, and that path is the same file as an already registered reference but written another way (for example as a file URI), the lookup should give back the registered reference. It should not create a second entry for that same file.

Today GetAssemblyReference, given a path it does not already know, builds a new AssemblyReference, passes it to AddAssemblyReference with no project, and returns that new object. AddAssemblyReference already recognises a reference equal to one that is registered and returns the registered instance. The test relies on this when it adds ParserDll a second time and gets the same object back. But GetAssemblyReference ignores that return value, so callers get a fresh object that is not the one held by the manager. The fix is to take the result of AddAssemblyReference and return it. I prefer this to adding path normalisation inside the lookup, because AddAssemblyReference already decides what counts as the same file.

The comment should say that a path equal to a registered reference gives that reference. The test needs a new check: a lookup with new Uri(ParserDll).AbsoluteUri returns the same instance as parser, asserted with Assert.Same. Whether the two path forms compare equal depends on AssemblyReference equality, and I still need to confirm that.